The year picker combobox always lists years from the current year back to 1900. That floor is hardcoded in two separate places that build the same list. We want one shared, configurable lower bound, so both year lists stay consistent and the range can be adjusted without editing each copy.

RecreateYearsList fills _allYears by counting down from DateTime.Now.Year to 1900 inclusive. Before the first (highest) year of each decade it adds a decade label such as "1980s", checking Contains so the label appears only once. After each year ending in zero it appends an empty separator, except at 1900, the last entry. The literal 1900 does two jobs: it is the loop bound and it suppresses the trailing separator. A view class in FastFotoMac.View builds the same list the same way with its own 1900. Changing the range today means finding every copy, and missing one would make the pickers disagree.

I'll reference one constant, ConfigConstant.minimumYearComboboxYears, in both places. Making the two classes share a single builder would be a larger refactor, which I'm not doing here. Both the loop bound and the separator check must use the constant; otherwise the list would end with a stray empty entry. I still need to confirm that ConfigConstant exists and that its value keeps current behavior. If the minimum is not a multiple of ten, the list ends mid-decade with no trailing separator. That seems acceptable.

A test should check three things. The list ends with the minimum year and has no trailing empty entry. Each decade label appears once, before its years. Both builders produce identical lists.